Clearing the serial number box in the VESA header editor makes the editor throw when the box loses focus or the header is written back. An empty serial box should read as 0, the way the number boxes treat empty input, so that users can clear the field without an error.

Right now both the write-back code that sets _info.SerialNo and the tbcSerial_Leave handler call Convert.ToUInt64 directly on the box text. As the existing comment says, that throws on empty text, so a user who deletes the serial gets an exception instead of a zero serial. The number boxes already treat empty as 0, and the serial box should behave the same way. I think the pattern on the box limits input to digits, since the Leave comment mentions up to ten digits, so empty text is probably the only realistic bad case. Putting a "0" in front of the text handles that in both places. It does not change any numeric value, because a leading zero is harmless. The clamp to 4294967295 still applies after the conversion.

The fix has to go in both call sites, or the other one still throws. A test should load a header, empty tbcSerial, trigger the week box's Leave and the serial box's Leave, and check that the four serial bytes come out as 00 00 00 00. The test should also check that the week, year and revision bytes that follow are unchanged.